The flag that tracks dragging of the minimize panel is named as if the panel were being resized, even though the handlers use it to move the whole form. This misleads anyone reading or maintaining the window skin code. The name should describe what actually happens, a move, with no change in behaviour.

Today `BeginMovingMinimizePanel` sets `_minimizePanelResizing` to true and records `_minimizePanelMouseDownLocation`. `FinishMovingMinimizePanel` clears the flag. The mouse-move handler computes `differenceX` and `differenceY` from the mouse-down location, and while the flag is set it shifts `_wsForm.Location` by that offset. Nothing here resizes anything. The form is only translated, so the field name contradicts the method names and the logic it guards. A reader could easily assume a resize path exists somewhere, or confuse this flag with other resize state.

I'll rename the field to `_minimizePanelMoving` and update its three uses: the assignment in the begin handler, the reset in the finish handler, and the check in the move handler. It is private, so nothing outside this class should depend on it. Still, I want a quick search of the project for any leftover reference, such as a comment or a designer-wired reference. The rename must not alter any condition or assignment value, so behaviour stays identical. No new test is really needed. An existing or manual check that dragging the minimize panel still moves the form, and that it stops after mouse-up, is enough to confirm nothing shifted.